The per-label update method in CampLabelLayerPanel is hard to follow because its locals carry generic names: the label is "component", the refresh decision is "flag", and the screen-space points are "vector", "vector2" and "vector3". Anyone adjusting label placement or pin-line height has to trace each variable back to its assignment to know what it holds. Give these locals names that say what they represent, so the positioning and refresh logic reads clearly. Behaviour must stay exactly as it is: the same visibility rules, the same binding, the same placement, pin height and refresh timing.

The method hides the table item when the current meta panel is a MetaPanelCity or when the district's world position is not visible to the empire. In both cases it first unbinds the CampLabel if one is bound. Otherwise it decides whether to refresh: true on every tenth Counter tick, and also whenever the label's Camp differs from the district's city camp, in which case it rebinds and shows the item. It then projects the district's AnchorPosition and its Transform.position to screen space. It places the label at the anchor's x minus LeftOffset, and at the screen-flipped anchor y minus Height. It sets the pin line height to the anchor's screen y minus the district's screen y. Finally it calls RefreshContent if the flag is set. Nothing here is wrong. It is just opaque, because the names say nothing about meaning.

I'm renaming only. "component" becomes campLabel, "flag" becomes needsRefresh, and the three vectors become anchorScreenPosition, districtScreenPosition and labelPosition. The comments are already there and they describe those same concepts, so the names will line up with them. I could also extract helpers for the unbind-and-hide branch or the positioning math. That would change the shape of the method, though, and the goal is readability without any risk. Pure renames are the smallest change that removes the confusion.

Some quirks have to stay exactly as they are. The label position is built as a Vector3 and implicitly converted to a Vector2. The pin height can go negative if the anchor projects below the transform. The unbind only runs when Camp is non-null. The refresh cadence is tied to Counter % 10. None of that should be touched here. Each new name also has to replace every use of the old one consistently; a missed rename would either fail to compile or, in the worse case, shadow nothing and still compile if another local of that name existed. These are method locals, so nothing outside this file needs to change.

For a test, nothing new is needed. Any existing behaviour check should still hold: for a given camera projection, the same label X/Y and pin height. The label should be unbound and hidden in the city-panel and not-visible cases. RefreshContent should be called only on the tenth tick or on a rebind.